The server no longer compiles against the reworked shared protocol definitions. The network message enums now live in a different place, and the message types, membership roles and membership policies have been renamed to one consistent scheme. The project manager still uses the old names everywhere, including the metadata handlers, the broadcast messages and the member-saving code. It should build again and send exactly the message types that clients and the new loopback tests expect. Saved member lists should also leave out throwaway spectator entries for open projects, because those otherwise pile up on disk.

The project manager reads client metadata messages, updates the Project and broadcasts the change to every connection in mlConnections. Today it does this with the old names: ClientMessageType.ChangeProjectType, ChangeProjectName, ChangeStartupScene, ChangeScriptAPIVersion, ChangeMembershipPolicy, ChangeDefaultMemberRole and ChangeProjectDescription. It answers with past-tense server types such as ProjectTypeChanged, StartupSceneIdChanged and GameControlAdded. It imports these through a using of the CraftStudioCommon.Network namespace. The shared library now declares Network as a static class holding the enums, so that using no longer resolves, and none of the old member names exist any more.

The smallest fix that matches what the sibling server files are doing is to switch to a using static CraftStudioCommon.Network and take on the new names directly. Request and broadcast for a property now share one verb-first name: SetProjectType, SetProjectName, SetProjectStartupScene, SetProjectScriptAPIVersion, SetProjectMembershipPolicy, SetProjectDefaultMemberRole and SetProjectDescription. Adding a game control becomes AddGameControl, in line with RemoveGameControl and the SetGameControl* names used in the game-control code. I could add aliases or a translation layer to keep the old names alive, but that would bring back the split naming the rename exists to remove. Each message is cast to a byte on the wire anyway, so what matters is that both ends use the same enum. The startup-scene and script-API-version broadcasts live in SetStartupSceneId and SetScriptAPIVersion, so those helpers need the new names too, not just the switch cases.

The default-role handler accepts an explicit whitelist of roles before storing and broadcasting. The old none, CommonMember, TrustedMember and Admin map to Spectator, Member, Moderator and Administrator. Any other byte still falls through to the existing rejection. I need to keep that whitelist complete, so that a valid role is not turned away and an out-of-range byte is not accepted. The pending state, now called RequestPendingApproval, deliberately stays out of it.

The member save needs more thought than a rename. Right now, when the policy is MembersOnly, it filters out members with role none before writing. Under an Open policy, any new account that connects is added through AddProjectMember with the project's DefaultMemberRole. Those are the entries that probably shouldn't be written to disk when they are only spectators, since they get re-created on the next connection anyway. So I'm keying the filter on ProjectMembershipPolicy.Open and dropping Spectator entries. The count written as a UInt16 must come from the same filtered sequence that gets serialized, and it already does, because both use colMembers. For other policies the full member list is still written. I should check whether the loader relies on spectators being present for non-open projects.

While I'm here, the Microsoft.Xna.Framework.Graphics using looks unused in this file and can go. The Input and core Xna usings stay. Other server files, the client and the common library have to move to the same names at the same time, or the byte values on either side will disagree. I still need to check every remaining reference to the removed names.

The tests should run a server over loopback with a logged-in client. They should send each metadata request and assert that every connection receives the matching Set* server message with the value echoed back. They should check that a default-role change with an invalid byte is rejected, and that adding a game control broadcasts AddGameControl. Another test should save an open project that has spectators alongside real members and reload it: only non-spectators should remain, with a member count that matches.